The handler that runs when an entry in the object-type checklist (`kclbObjectType`) is checked or unchecked is hard to read and maintain. Its locals have meaningless names such as `num`, `num2`, `num3`, `num6`, `num7` and `text`, so it is hard to tell which one is the clicked index, which is the row cursor and which counts the types in the filter. Please give these locals descriptive names so the filter-building and Shift-range logic can be understood and reviewed. The handler's behaviour must stay exactly the same: the same filter string, the same checked items and the same `lastChecked` tracking.

The handler first works out whether the pending check change leaves at least one type checked and fewer than all of them. `num6` is +1 or −1 depending on `e.NewValue`, and it is added to `CheckedIndices.Count` for both comparisons. If the count is in range, it walks every row of the ObjektTyp table with `num2` as the cursor and reads the Bezeichnung into `text`. It then appends the row's ObjektTyp value to the filter string `ot` when the item is already checked, or when it is the clicked item (`curIndex`) being checked. `num3` counts how many types went into `ot` and decides whether to prepend ", ". `num` records the list index of the clicked item.

After the loop, if `num` is a valid index and Shift is held, the code fills in the range between `lastChecked` (copied into `num7`) and `num`. Going downward it uses `num5`, and going upward it uses `num8`. Each pass checks the item and looks up its ObjektTyp through `arrayList`. Finally `lastChecked` becomes `num`. Nothing is wrong with the flow itself. The trouble is that none of the names say what they hold, so reviewing the range logic means tracing every variable by hand.

I'll rename the locals to match their roles: `num6` to `checkDelta`, `num` to `clickedIndex`, `num2` to `rowIndex`, `num3` to `typeCount`, `text` to `typeName`, and `num7` to `previousChecked`. `num5` and `num8` are both loop cursors over list items in two sibling branches, so both can become `itemIndex`. C# allows the same name in separate sibling blocks, and neither clashes with an outer local. I considered pulling the duplicated "append with or without comma" code into a helper, but that changes structure. I'd rather keep this purely a rename so the result can be checked line for line against the current logic.

`typeName` is reused for two different things. In the row loop it holds a Bezeichnung. In the Shift loops it first holds the item's display text and is then overwritten with the ObjektTyp value appended to `ot`. I'll keep that reuse rather than add a second variable, because splitting it is a separate cleanup. The arithmetic in the upward Shift branch stays exactly as it is: `typeCount = clickedIndex - itemIndex + typeCount + 1` before the loop. So does the per-iteration `typeCount++` in the downward branch. Whether those counts and the appended entries are exactly right when the range includes the clicked or already-checked items is worth a separate look, but it is out of scope here. The field `lastChecked` and the outer names `ot`, `otCol`, `valueMember`, `dataRowCollection`, `arrayList` and `curIndex` stay unchanged.

No other code needs to change. All renamed identifiers are locals inside this handler, so callers and the designer wiring are unaffected. I only need to make sure every use inside the method is updated consistently. The loop condition, the bounds check `clickedIndex >= 0 && clickedIndex < dataRowCollection.Count`, and both Shift loop conditions (`<= this.lastChecked` and `<= clickedIndex`) must keep referring to the same values.

A test or manual check should pin down that behaviour is identical. That means the same `ot` string passed to `filt.SetOT`, and the same `typeCount > 0` decision, for these cases: a single check, a single uncheck, and Shift-clicks both above and below the previously checked item. It should also cover the edge cases where the change would leave zero or all items checked, since those skip the table walk entirely. After each click that leaves at least one but not all items checked, `lastChecked` should equal the clicked index whenever that index is within the row count.